When a deployment project with an administrative install UI is converted, the generated installer does not get its admin Readme, admin Web Folder, or admin Splash dialogs. Only the regular install dialogs are supported. The admin templates exist and need to be chosen by the project's language, the same way the other dialogs are. Any language the converter does not recognise should get the neutral template. Without this, an administrative install of the converted product is missing screens that the original setup had.

The converter keys its dialog templates on a language code held as a string, such as "1033" or "2052". Resources.Trial.ResData exposes one member per dialog kind per language, plus a neutral member with the suffix 0. For the Welcome, Progress and Finished kinds those members already exist, and each language member currently points to the same English text. The admin Readme, Web Folder and Splash forms have no lookup on this side, so the converter cannot pick a template for them at all.

These three templates are separate resources from the regular Readme, Web Folder and Splash dialogs. Their dialog ids are AdminReadmeForm, AdminWebFolderForm and AdminSplashForm, not the ids of the per-user forms. So I can't reuse the regular lookups with a flag. The dialog id is baked into the template text, and splicing a regular template into the admin sequence would reference the wrong form. I'll add one private method per admin kind next to the existing helpers in this class: GetVsdAdminReadmeDialog, GetVsdAdminWebFolderDialog and GetVsdAdminSplashDialog. Each takes the language string and returns the matching text.

Inside each method I'll use a plain switch over the fourteen codes: 1028, 1029, 1031, 1033, 1036, 1040, 1041, 1042, 1045, 1046, 1049, 1055, 2052 and 3082. Each case returns the matching Admin…Dlg member, and the default case returns the neutral one. I could instead build a resource name from a prefix and the code and look it up by reflection or through a ResourceManager. That would be shorter, but a typo or a missing member would only show up at run time. With explicit member references, the compiler tells me right away if ResData lacks any of the forty-five members. It also keeps these methods in the same shape as the dialog helpers the class probably already has, which makes them easier to review side by side.

The default branch handles the edge cases. Any code outside the list, such as Dutch 1043, falls back to the neutral template rather than throwing. A null language also reaches default, because a C# switch on a null string matches no case label. An empty string behaves the same way. The fallback is documented in a comment in each method so nobody later "fixes" it into an exception. Since every language member currently resolves to the English text, the per-language cases are effectively forward-looking. They give localized texts a place to land without touching this class again.

Other parts still need work. ResData has to declare AdminReadmeDlg0 through AdminReadmeDlg3082, along with the WebFolder and Splash equivalents. Each needs an embedded .wxi behind it, following the pattern the WelcomeDlg members use. The project file must embed those template files under the names ResData opens. I also still need to check where the converter emits the admin UI sequence and wire these three lookups in there. Right now nothing calls them, and the compiler may warn about unused private methods until that wiring exists.

Tests should check four things. First, each of the fourteen codes returns the member for that code in all three kinds. Second, an unlisted code and null both return the neutral member. Third, each returned text is non-empty and probably defines the expected admin form id, so a mixed-up resource would be caught. Fourth, a converted sample project with an administrative UI produces WiX that references AdminReadmeForm, AdminWebFolderForm and AdminSplashForm consistently.